The ability self-test runner no longer lines up with the check bodies it names. Several checks, including the skills-board, boss-retrieval, Foreman, shackle, burn and shriek checks, and the flinch helpers they lean on, now live under different names or on their own objects, so the runner refers to methods that are gone. Each described check should run its current body, with its description, order and pass/fail counting unchanged. The herd flinch checks also need small shared helpers for their freeze, spawn and chase steps, so the suite builds and reports as before.

The runner is a long chain of Check calls, each pairing a plain-language description with a method group. The results are summed into failures, and the suite finishes with "All ability checks passed." or a count of failures. RunMobFlinchChecks does the same for the flinch group. Right now those method groups name things like CopiedAbilitiesAreListedWithTheirBoss, TheForemanSwingsBothFists, ALightSlowCannotHoldAHeavyOneForever and AFlinchStopsASpecialMoveInItsTelegraph. The bodies behind them have been renamed or moved, probably into other parts of this partial class and onto small check objects. So the references point at nothing, and the file won't build.

I'll keep every description string exactly as it is and only change what it points to. The descriptions are what the suite prints and what people read, so a rename shouldn't touch them. Most of the new targets are still static members of AbilitySelfTest, such as A7_TeachersNameOnlyTheBossesWhoTeachThePlayerTheirKind, TestBrawlerCharge, DialTable, BurnStacking and BossTeachings. A few Foreman and boss checks, and the special-move flinch check, now sit on instances: new cgu() with members whose names are unclear, and new FlinchCheck().Run. For those I pass the bound instance method. Each bound method presumably has to match the same delegate shape Check takes. I still need to confirm that each one returns bool and takes no arguments.

Some pairings need a second look, because the new name doesn't obviously say what the description says. "A light slow never holds a heavy one past its clock" now maps to ClipCases. "The bosses hold retrieving moves for the opening" maps to A11_WildCreaturesDoNotWindUpAtTheirOpenings. "A boss throws a move as far as its card says" maps to AShriekReachesTheRadiusItsCardGivesIt. I'll check each body and make sure it actually asserts what its description claims. Otherwise a passing line would mean less than it says.

Inside the flinch checks, the helpers have new names. SwingStopsAndStartsAgain becomes FlinchRestartsSameBlow, ArcherAtItsShot becomes BowFlinchProbe, and HitTheNextSwingHalfway becomes FlinchHalfway. The calls keep their arguments and their logic. The stock-sword and micro-sword cases are still combined with a non-short-circuit &, so both run and both report. The archer check still refuses to judge unless Item4 shows the shot came due in both runs and the lone archer fired.

The herd checks in the other parts need three small helpers here. Froze tells whether a creature's FlinchFor is positive and within one tick (1/60) of the tuned freeze, so a stray or shorter freeze doesn't count. HerdMob makes a Brute at FlinchFeet(9000 + i), handed the shared Random. The offset keeps it clear of the other checks' spots, and the shared dice mean a flinch roll drawn from them shows up in the check. ChaseOneTick places the quarry 20 metres ahead of the runner along x, converted with WorldScale.ToVoxels, and then updates the runner for one 1/60 tick. The quarry is re-placed each tick, so the distance doesn't shrink to zero during a long chase.

To test it, the suite should build and run, print every description once and in the same order, and end on the all-passed line. A check that silently maps to the wrong body would still count as passed. So the review of the unclear pairings, and a deliberate failure in one or two of the new bodies to confirm the right line reports it, matter more than the green run.